GetButtonChecked in the SDK interop layer never reports a button's checked state. Callers pass a bool by ref, but the value the native side writes back is not carried back to them. The call should return the button's real checked state so UI code can read it.

GetButtonChecked is an extern InternalCall that takes paneId, buttonId and a ref bool @checked. The ref bool is marked only [In], so the marshaller copies the value into the native call and does not copy it back. Whatever the native side writes into the flag is lost. The method's only job is to read a button's state, so the caller always sees the value it passed in. The doc comment repeats the same wrong "[In] ref" wording.

The fix I'm choosing is to mark the parameter [In][Out]. That keeps the method's signature and all existing call sites as they are, and it tells the marshaller to copy the value both ways. Switching to an out parameter would also work, but it changes the signature and every caller would have to change with it. I'll update the summary to match.

Other getters in this class that take [In] ref parameters probably have the same problem and still need a look. A test should set a button checked through SetButtonChecked and then confirm that GetButtonChecked returns true. It should also do the reverse, clear the button and confirm it returns false, with the flag's starting value set to the opposite of the expected result in each case.